When a Twilio send fails, both verification paths hide it. The WhatsApp method swallows the exception, and the SMS method only writes it to the console and returns a completed task. Callers cannot tell a sent message from a failed one. Failures should reach the caller.

Today `VerifyPhoneWhatsApp` wraps the Twilio call in a try/catch whose catch block simply returns. `VerifyPhoneSms` catches, prints the exception, and then falls through to `Task.CompletedTask`. Neither path lets a bad credential or a rejected message reach the caller. I mean to make the WhatsApp catch rethrow with a bare `throw` so the stack is kept. In the SMS catch I keep the console write and return `Task.FromException(ex)`. A direct throw there would escape synchronously before any task exists, while a faulted task keeps the method's existing task-returning shape and fits how callers await it. The doc comments and the inline remark need updating to match.

The test should pin down both contracts with a case that Twilio reliably rejects. The case is an empty message body. Awaiting `VerifyPhoneSms` must raise `ApiException`, and calling `VerifyPhoneWhatsApp` directly must throw `ApiException`. This probably depends on the test's fake Twilio handler returning an error for empty bodies. I still need to check that.